The database access code in the Spelling_Tool namespace has accumulated clutter that makes it harder to read and maintain. Several methods that read rows into lists of categories, exercises or words keep a counter that is incremented for every row but never used. Two methods that look up users keep the DataTable in a variable called "test", have a typo ("relewvant") in a comment, and one of them stores the rows of the last user in an array called "password", which misleads readers. The goal is a cleanup that changes no behaviour.

Today the reader methods each open a connection, loop over the data reader, and add a Category, Exercise or Word to a list for every row. Each one also declares an int x set to 0 and increments it inside the loop. After the loop, x is never read: the list alone carries the result, and its Count already gives the number of rows. The counter is dead code, probably left over from an earlier way of filling arrays by index. I will remove the declaration and the increment from all four loops: categories, exercises, and both word readers. The list building and the Close calls stay as they are.

The two user lookups both fill a DataSet from the "Users" table and then take a DataTable named test. That name says nothing, so I will rename it to users. In the password lookup, the array of matching rows really does hold the password row for the given user, so password can keep its name. I will only fix the misspelled "relewvant" in the comment there. In the last-user lookup, the rows come from Select("weight='1'") and the method returns the first column of the first match, or "student" when there is no match. Calling that array password is wrong, so I will rename it to lastUsers and use the new name in the length check and the return.

A larger rewrite is tempting, for example replacing the Select filter strings or wrapping the connections in using blocks. I will keep this change to names and dead code so it stays easy to review and clearly cannot change behaviour. The filter strings, the escaping of quotes in the username, the early Close before the "student" return, and the return values all stay exactly the same. Each rename is local to its method, so nothing outside the method needs to change.

There are no new edge cases. A test should confirm that the reader methods still return one entry per database row. It should also confirm that the last-user lookup still returns "student" when no row has weight 1, and returns the first column of the first matching row otherwise.